The MeshRenderer property blocks in the UnityEngineBlocks set carry a leftover always-true local that the success branch compares against. It adds noise and makes readers wonder whether the final else can ever run. Simplify the branch condition without changing behaviour, across every block that shares the pattern.

In this block, In() casts MeshRendererIn.Value with `as MeshRenderer`. A null input or a value of the wrong type both become null. The block then sets `_conditionResult_ = mr != null`. When the renderer is null it writes "MeshRenderer is NULL" to errorMessage, fires Error and returns. Otherwise it checks `_conditionResult_ == res`, where res is a local hard-wired to true. That comparison is just `_conditionResult_` written the long way. So the else-if always matches for a non-null renderer, and whatever final else follows can never run. I considered keeping res with a clearer name, but it carries no information. Testing the bool directly is the honest form.

I drop res and its comment and branch on `_conditionResult_` alone. Reading localToWorldMatrix into localtoworldmatrixOut before the trigger stays as it is. The same template appears in the sibling blocks for castShadows, enabled, receiveShadows, isPartOfStaticBatch and the setters, so each gets the identical edit. Tests should pin down that a null input and a non-MeshRenderer input both fire Error with that message. They should also check that a real renderer fills the output before Exit.